Saving a borrow (out-storage) slip gives no sign when the server save fails. The form carries on as if it had succeeded, and a new slip can end up with a bogus Id. The user should see an error and nothing further should happen.

Today the save handler calls Save(_mainViewSource) and uses the result without checking it. If the slip has no Id yet, it copies res into _mainViewSource.Id, so a -1 from Save becomes the slip's Id. The comment even admits that an existing slip "keeps it even when Save gives back -1". Inside Save, the new-slip branch (arg.Id == 0) calls OutStorageBLL().SaveOutStorage(arg) and then reads res.data straight away. A null reply or null data is therefore never reported as a failure.

I'll make Save return -1 when the reply or its data is null, reusing the sentinel the code already talks about. The caller then checks for -1 first, shows an XtraMessageBox error, and returns before the Id assignment and any later steps. Because of that, the "keeps it even when -1" wording no longer holds, and the comment needs trimming. I still need to look at whether the update branch, when Id is nonzero, can also return -1 on failure. A test should stub a null reply and check that the Id stays unchanged and the error appears.